The XSVF player code is full of casts that do nothing: shift lengths cast to int before calls that take an int, TAP state values cast to byte when they are already bytes, and the TMS value cast to byte in comparisons and assignments. This noise makes readers wonder whether a value is being truncated or widened on purpose, and it hides the conversions that really matter. Please remove the redundant casts in the shift, XSDR/XSDRTDO and TMS-handling paths so the code reads plainly, without changing how any XSVF file is played back.

Each shift command handler in this player passes the shift length to XsvfShift or XsvfBasicXSDRTDO with an explicit (int) in front of it, both for the local shiftLengthBits in the XSIR path and for xsvfInfo.ShiftLengthBits in XSDR, XSDRTDO, the XSDRB/C/E handlers and the XSDRTDOB/C/E handlers. XsvfBasicXSDRTDO repeats the pattern internally, casting shiftLengthBits to int and XTAPSTATE_SHIFTDR to byte before handing them to XsvfShift. In the retry loop of the shift routine, startState is cast to byte before XsvfGotoTapState, and in the TMS queuing code tms is cast to byte three times: when compared against m_XsvfInfo.TmsCode, when tested against zero, and when copied into insertHi.

None of these casts alters a value. Removing them is only meaningful if the source types already match, so that is the thing I need to be sure of. For the shift lengths, dropping (int) compiles only if ShiftLengthBits is int or a type that converts implicitly to int; it is probably already int. startState going straight to XsvfGotoTapState requires it to be a byte, and assigning tms directly to the byte insertHi requires tms to be a byte too, so the compiler itself will confirm those. XTAPSTATE_SHIFTDR is passed elsewhere in the same calls without a cast, so it probably already fits the parameter. If any field turns out wider than the parameter, the build fails rather than silently changing behaviour, which is the property I want from this cleanup.

I could have gone the other way and kept casts everywhere for symmetry, or introduced a wrapper that normalises the types once. Neither helps: the casts carry no information, and a wrapper adds indirection for a type mismatch that does not exist. Simply dropping them lets the remaining casts stand out as the ones that actually do work.

I am deliberately leaving some casts in place. The (byte) around the conditional that picks endState in the XSDRB/C/E and XSDRTDOB/C/E handlers may be needed, because a conditional mixing a byte field with a constant can come out as int; I will not touch it without checking the constant's type. The (Int16) inside BitConverter.GetBytes in the TMS path selects the overload and therefore the width of the bytes written to m_EepromLatch, so it must stay. The comparison m_XsvfInfo.TmsCode != tms and the zero test on tms behave identically with or without the cast once tms is a byte, since byte values promote to int for comparison either way.

Nothing else in the file needs to move with this. The signatures of XsvfShift, XsvfBasicXSDRTDO and XsvfGotoTapState stay as they are, and the handlers keep passing the same arguments in the same order; only the redundant conversions disappear. Callers outside the file are unaffected because no public surface changes.

For testing, the point to pin down is that playback is byte-for-byte unchanged. Running a representative XSVF file containing XSIR, XSDR, XSDRTDO and the B/C/E segment forms through the player before and after, and comparing the sequence of TAP state transitions, latch writes and reported error codes, would show any accidental change. In particular I would check that a run of identical TMS values still produces a single queued latch write, and that a zero TMS value is still written immediately while TmsCode is left untouched.